The DataStage Lookup translator no longer builds against the current `Sql` AST factory and `DbtArtifactMetadata` record. Several calls pass named arguments that the factory methods don't declare, or pass lists where arrays or option collections are expected. Until this is fixed, no Lookup stage can be converted to a dbt model, and the translator blocks the rest of the project from compiling.

I want the translator to compile again and to produce the same SQL as before:
- left-deep joins with ON key conditions, and the optional WHERE;
- deduplicating CTEs using ROW_NUMBER with QUALIFY;
- AS aliases;
- table materialization.

Today `DsxLookupTranslator` builds the model by nesting `Sql.JoinedTable`/`Sql.NaturalQualifiedJoin` calls left-deep. It then wraps the result in a FROM clause, adds a WHERE only when some link drops rows, and projects columns through `Sql.AsClause`. When any reference deduplicates, it wraps the SELECT in `Sql.WithCte`. Each deduplicating CTE is a `SELECT *` with `QUALIFY ROW_NUMBER() OVER (PARTITION BY keys ORDER BY keys) = 1`.

The logic is fine. The calls into the factory are what break. They use parameter names that don't exist: `prefixPartitionedTableReference`, `isNatural`, `derived`, `selectExpressions`, `selectClauses`, `passive`, `elements`, `asKeyword`, `correlationName`, `windowPartitioning`, `windowOrdering`, `expressions`, `distributeNullsAcrossPartitions`, `addColumnNamesExplicitly`, and a lowercase `materialization` on `DbtArtifactMetadata`. The sibling translators have the same kind of mismatches, and I'm bringing them in line alongside this one.

Where the factory names are clear, I'll use them:
- `columns` and `selectBodyClauses` for `SelectBody`;
- `partitionClause` and `orderByClause` for `WindowSpecification`;
- `partitionReference` for `WindowPartitionClause`;
- `aas` for `AsClause` and `CommonTableExpression`;
- the record property casing `Materialization` for the metadata.

For `NaturalQualifiedJoin`, `FromClause`, `WithCte` and `AsCorrelationName` I'll pass arguments positionally, in the order the old names already implied. Renaming my way through six or seven join parameters gains little readability. Positional nulls do lose some self-documentation, but the comment about left-deep nesting already explains the join shape.

Some calls also need their shapes changed, not just their names:
- `WithCte` wants an array of elements, so the CTE list becomes `ctes.ToArray()`.
- `TableOrQueryFactor` takes a collection of `ISqlTableFactorOption`, so the correlation name goes inside a one-element array.
- `OrderBy` wants `SqlOrderByValue` items, so the projected `OrderDirection` results are materialized with `ToArray<SqlOrderByValue>()`.
- The partition keys go in as an array.
- `OrderDirection` takes the expression positionally.

I'll type `referenceOperand` and `streamOperand` explicitly as `SqlExpr` instead of `var`. `QualifiedNameExpr` probably returns a narrower type, and the key condition is accumulated into a `SqlExpr?` and passed to comparison helpers. Declaring the base type avoids inference or overload trouble there.

I need to make sure none of this changes the emitted SQL. The `true` passed to `FromClause` and `AsCorrelationName` has to keep the same meaning as the old `derived` and `asKeyword`. The CTE's `aas: true` must mean what `addColumnNamesExplicitly` did. I'll check that against the factory signature rather than assume it. The `distributeNullsAcrossPartitions: null` argument simply disappears, so I should confirm that the partition clause's default for any remaining parameter is harmless. The rest of the file isn't touched: the ROW_NUMBER literal, the QUALIFY equality and the WHERE emission.

Tests should lock the generated SQL for a few cases:
- a stream with two references, one plain and one deduplicating, checking the `((stream JOIN r1) JOIN r2)` nesting and the ON predicates;
- the presence of the WITH clause only in the deduplicating case, and its `QUALIFY ROW_NUMBER() OVER (PARTITION BY … ORDER BY …) = 1` body;
- the `AS` keyword on both the projected columns and the reference correlation name;
- a WHERE clause only when a link drops rows on a failed condition;
- table materialization in the model metadata.

Existing snapshot tests for Lookup, if any, should pass unchanged. That is the real check that this is a pure API realignment.